The business-layer services spell their error codes as bare numbers: 102 when a request fails validation and 101 when an exception is caught. The discussion service repeats these literals in every method, and the calendar and common-utility services do the same. Nothing in the code says what 101 or 102 means, so a mistyped code goes unnoticed. The codes should come from one named definition shared by all services. The numeric values clients receive must not change, and neither must the error texts or the point at which each method returns.

Every public method in this discussion service follows one pattern. It runs a validation helper. If the helper returns a non-empty message, the method sets `_Response.Result` to `(int)ResultsStatus.CustomError`, builds a `CommonCustomError` with `ErrorCode = 102` and the validation message, and returns early. Otherwise it calls further down, and a catch block sets the same `CustomError` result with `ErrorCode = 101` and a fixed text such as "Error in getting the list." or "Error in delete topic." The two numbers carry a stable meaning, validation failure and caught exception, but that meaning lives only in readers' heads. It is repeated sixteen times in this file alone.

The calendar and common-utility services use the same two numbers. They also assign `Result = 0` directly. I want a single `ServiceResult` enum to own these values, so that the error code reads as `(int)ServiceResult.Validation` or `(int)ServiceResult.Exception` everywhere. The other services also take `(int)ServiceResult.Failure` in place of the bare 0. Once every site names its meaning, grepping for validation or exception errors works, and a future change to a code happens in one place.

The one thing I must get right is the numeric mapping. `Validation` has to equal 102 and `Exception` has to equal 101. Clients probably branch on these integers, so any drift would be a silent break. The cast to `int` keeps `ErrorCode` an integer field, so the shape of `CommonCustomError` does not change. I also need to confirm that `ServiceResult` is reachable from the `PrivoRo.BusinessLayer.Discuss` namespace, and add a using if it is not.

I considered reusing `ResultsStatus`, since this file already casts it for `Result`. That would mix two concepts: the overall outcome, which is `CustomError` here, and the specific error code inside it. Adding 101 and 102 as members there would also put error codes beside status values that mean something else. I leave `Result = (int)ResultsStatus.CustomError` as it is in this file. Switching it to `ServiceResult.Failure` would change what callers of the discussion endpoints receive, and that is outside this cleanup. Local named constants in each class would be simpler, but they would just duplicate the magic numbers per file.

Edge cases are few, because the edit is purely nominal. Every error text stays byte-for-byte the same, including the inconsistent wording, for example "Error in getting list." versus "Error in getting the list." Every early `return _Response;` after a validation failure stays where it is. I must not miss any site. A leftover literal 101 or 102 in one method would defeat the point, so after editing I will search the business layer for those literals. Any other callers or layers that compare against 101 or 102 still need a look, and they would ideally use the enum as well.

A test should pin down the contract, not the spelling. For one representative method, an invalid request should produce `Result` equal to the `CustomError` value and `ErrorCode` 102, with the validation message as the text. When the data layer throws, the same method should produce `ErrorCode` 101 with its fixed text. A small assertion that `(int)ServiceResult.Validation == 102` and `(int)ServiceResult.Exception == 101` would catch anyone renumbering the enum later.